The process-action evaluator still refers to the long enum member names: ValueIsBlank, ValueEquals, ProcessActionLogicalOperator_And, HideAndSkipActionType, and so on. The rest of the code base, including the discovery comparison code, is moving to shorter names such as IsBlank, IsEqual, Starts, AND, OR, RequiredFieldHideField and NotRequiredField. I want the evaluator to use the same names as its callers, so that one vocabulary describes comparisons, logical operators and field action types everywhere. Hide, skip, blank and binary comparison evaluation must keep behaving exactly as today.

ProcessActionEvaluator is mainly a set of switches and equality tests on three enums. The action-type check maps FieldProcessActionTypes.HideField to actions of type HideAndSkipActionType. With the default action type, it accepts anything that is not AlwaysActionType. The grouping code works like this: it forces the first hide action's LogicalOperator to ProcessActionLogicalOperator_Or, evaluates the groups, and then inverts the result when the first action is SkipActionType. A MoveNext loop collects consecutive ProcessActionLogicalOperator_And actions into one group. The blank comparisons match ValueIsBlank and ValueIsNotBlank. The binary comparisons match ValueEquals, ValueDoesNotEqual, ValueStartsWith, ValueEndsWith and ValueContains, all case-insensitive under the current culture.

Callers elsewhere now use shorter names. The discovery condition code already switches on IsNull, IsEqual, BeginsWith and REGEX. The configuration models are gaining names like IsBlank, Starts, AND and OR. I want the evaluator to read the same way, so I'm replacing each long name with its short counterpart. The control flow, the string comparisons and the StringComparison.CurrentCultureIgnoreCase choice all stay as they are. Since the change is only to naming, the logic must not move.

The logical operators are straightforward. In ProcessActionLogicalOperators, AND is declared as ProcessActionLogicalOperator_And and OR as ProcessActionLogicalOperator_Or, so they are true aliases with the same values. The AND-grouping loop and the forced OR on the first hide action therefore behave the same whichever name I write. I'm leaving the comment about writing into the shared configured action in place, because that behaviour isn't part of this rename.

ProcessActionComparisons needs care. In the models, Contains, Ends, IsBlank, IsEqual, IsNotBlank, IsNotEqual and Starts are given explicit values 7 through 13. They are not declared as equal to ValueContains, ValueIsBlank and the rest. If those really are separate members, a condition stored as ValueIsBlank would no longer satisfy IsBlankOrNotBlankComparison. It would also fall to the `_ => false` arm in both switches, which would quietly change results for existing configurations. Before I rely on the short names, I need to confirm how stored comparison values map onto these members, and probably make the short names point at the existing members, as the operator enum does. The same question applies to FieldActionTypes. RequiredFieldHideField and NotRequiredField must mean the old HideAndSkipActionType and SkipActionType. Also, the default-type test now excludes None where it used to exclude AlwaysActionType. That only keeps its meaning if None is the member that stands for "always". That definition isn't among the model changes I'm looking at, so it still needs a look.

I'm not deleting the long names. Other code and serialized configuration may still use them, and leaving them in place keeps this change to the evaluator's vocabulary. I'm also not adding translation code inside the evaluator, because that would hide the mismatch rather than resolve it. Other files that reference these enums probably need the same renames, and I still need to check them.

Tests should pin behaviour by value, not by name. I want a test showing that a hide action with an OR operator still hides when any group is true. A skip action should still invert its result. Consecutive AND actions should still group together. Each blank and binary comparison should produce its old result, including case-insensitive matching. The tests should use configurations built from the stored numeric values, so that a short name that is not an alias of the old member makes a test fail instead of slipping through as false.